Tentacle and bottle sound effects are played through clip paths hard-coded as string literals that are repeated across many behaviour scripts. One typo or one renamed asset breaks a sound without any warning. Each clip path should be defined once and shared by every caller.

In TentacleButlerBehaviour, both GetHitByBottle and TakePunch call GameManager.instance.PlayClip with the literal "Items/Tentacle/TENTACLE_Hit". The same literal appears in the shooting, slamming and moving tentacle behaviours. The idle, slam, swat, recoil, flick and shoot paths are repeated the same way, and a level script plays "Items/Bottle/BOTTLE_Fall" inline. If any one copy drifts from the asset path, that sound probably just goes quiet, since nothing checks the string at compile time. I'll move these paths into named constants on GLOBALS. That is where the project already keeps shared values, so a separate per-class field isn't needed, and every tentacle behaviour can reference the same name.

For the shoot clip, I keep a prefix constant and append the random index at the call site, so the existing Random.Range(1, 2) behaviour stays the same. The constant values must match the old literals exactly. The calls in this butler file keep their false argument and their order relative to DisplayFloatingText and PlaySoundClip. A test, or a quick check in play mode, should confirm that each constant resolves to an existing clip, especially the hit clip that the butler uses.